Two bugs need fixing in the steering unit grid. Removing a unit with the handle that AddUnit returns when the grid is full should do nothing harmlessly. At present the call is not guarded. Also, neighbour queries with a large MaxDistance are clamped down to half a cell when they should be clamped to two cells. With CellSize 10 that means 5 instead of 20, so the query misses neighbours that are within range.

RemoveUnit takes a short index and goes straight into the swap-back removal. It remembers the last unit and moves it into the hole. AddUnit gives out -1 when the grid is full, and callers probably keep that handle and later pass it back to RemoveUnit. Nothing stops it there, so the swap-back logic would run on an index that was never a slot. I want an early return for exactly -1, because that is the documented "full" handle. Wider range checking is a separate question and I'm leaving it alone.

In the neighbour query, the clamp fires when MaxDistance / 2 is greater than CellSize. It then sets MaxDistance to CellSize / 2, which is integer division. The comment even admits the result is 5 for CellSize 10. So a large radius shrinks below the threshold instead of being capped at it. The cap should be CellSize * 2f, which is 20 for CellSize 10. That keeps the squared maxDist consistent with how far the hash lookup can reach. Tests should check two things. First, that RemoveUnit(-1) leaves the unit count and order unchanged. Second, that with CellSize 10 and a MaxDistance of 50, a neighbour 15 units away is still found.